The map scene has a draggable map but no levels on it. Players cannot see or choose a level, the stars they have won, or where they are on the path. The map should show one button for every level file of the build's game, placed along the path with its number and stars. Only levels up to the next one to play should open, and the avatar should stand on the current level.

Today the map scene builder creates the tree buttons, the MapDrag map, the rate-us panel and the menu panel. Nothing in it builds level buttons or an avatar, so the map is empty. I want the number of levels to follow the data and not a fixed count. So I probe Resources for "Levels/<CurrentGameType>/n" from n = 1 upward and stop at the first missing file. That keeps the map correct for each build's game. Each level gets a UI object named "Level n" under a "Levels" parent, with an Image, a Button, a LevelButton holding its number, a text label and three star images. The tests find levels by those names, for example "Level 3/Star2". MapPositioner goes on the parent after the buttons exist, because its Awake collects the child LevelButtons and lays them out. The LevelAvatar, with a sprite on an "UpDown" child and a "Nova" particle system, sits under the same parent.

The builder call goes right after the map is created and before the rate-us panel. Tests should pin down several things. Level 1 is open and level 2 is locked on a fresh save, and tapping the locked one does nothing. A new win keeps the next level locked and drag disabled until the avatar has flown there. Won stars show only up to the saved count. Saved losses on a level become its repeat count when it starts.